The console program is written against Visual Basic runtime helpers where plain C# does the same job. It compares strings with StrCmp to detect missing values, loops using LBound/UBound with checked increments, builds a four-element object array just to print one line, records exceptions in the VB error state nobody reads, and keeps an unused encoding variable. This makes the code hard to read and maintain. I want these spots written as ordinary C#. Argument checks, console output and error reporting must stay exactly as they are, since users and scripts rely on them.

Today Main checks the command line with StringType.StrCmp(Interaction.Command(), null, false) == 0. As the existing comment says, StrCmp treats null and the empty string as equal, so this is a "null or empty" test. The three piece checks work the same way. string.IsNullOrEmpty says this directly and avoids the binary-versus-text compare flag, which does not matter when comparing against null. I am leaving Interaction.Command() and the later BooleanType parse alone. They have no one-line equivalent that behaves identically, and the comment about which third values count as true depends on that parser. So the Visual Basic reference probably stays, and I should not promise that it goes away.

The echo loop runs from Information.LBound to UBound with a checked increment. For a zero-based C# array that is 0 through Length - 1, so a plain for loop over i < paramArray.Length covers the same indices. The checked add can never overflow there. The print call passes "Parameter {0}{1}{2}{3}" with i, " is ", the piece and "\r\n". Putting the literals into the format string as "Parameter {0} is {1}\r\n" gives byte-for-byte the same output. The piece is still passed as an argument, not as format text, so braces in user input are still harmless.

In both copy routines, each catch block wraps Console.Write in ProjectData.SetProjectError and ClearProjectError. That only sets and then resets the VB Err object around the write. Nothing in these methods reads Err in between. I still need to check that no other code looks at Err after these calls, but I expect none does, so dropping the pair leaves only the message write. The early return after a failed read stays, so the destination is still left as it was. The local currentEncoding is read from streamReader.CurrentEncoding after ReadToEnd and never used. The getter has no effect on the text already read, so it can go. The Encoding.Default reader and its BOM behaviour are unchanged.

A test should pin the observable behaviour. With no arguments, the output is "No parameter passed". The same message appears for fewer than three pieces and for an empty piece such as "a,,true". With four or more pieces, every piece is echoed as "Parameter N is value" with CRLF endings and the extras are then ignored. An unreadable source prints a CRLF followed by the exception message and leaves the destination untouched.